The brush code is hard to read because it is full of casts that do nothing: casts to int around values that are already int, a bool cast on an is test, an object cast before that test, a byte cast before comparing an enum with zero, and uint casts on plain constants. Please strip these so the hash, equality, colour-setting and handle-creation logic reads plainly. Behaviour must not change. Hash values, equality results and the style and hatch values given to the native brush must all stay the same.

The hash in TBrushData starts from the bitmap's hash when a bitmap is present. It then XORs in Color shifted left by one and the style ordinal, taken as a signed byte, shifted left by two. Every step is wrapped in an int cast, even though the shift operators already promote to int. Equals casts Value to object and wraps the is test in a bool cast. The colour setter compares Style with zero through a byte cast. The handle-creation switch assigns uint-cast literals to lbStyle and builds lbHatch from an int cast of the signed style ordinal minus 2. None of these casts changes a result. They are noise, and they hide what the arithmetic actually does.

I will drop only the casts that the C# promotion rules make redundant. I will keep the sbyte/byte cast on Style, because it turns the enum into a number for the shift and the subtraction. I will keep the IntPtr cast on lbHatch, because that conversion has to be explicit. An enum may be compared with literal 0 without a cast, and constant literals convert to uint implicitly, so those casts can go as well. I am deliberately not touching the logic itself, including the paired bsClear and nonzero test in the colour setter. This is a tidy-up only. Nearby files get the same kind of cast cleanup.

Tests should pin down the documented examples. With no bitmap, Color 1 and style ordinal 1, the hash is 6. A style of ordinal 3 gives hatch index 1. Solid and clear styles give lbStyle 0 and 1, and hatched styles give 2. Equals should return false for a value that is not a TBrushData, and should still ignore BrushHandle.